The skill's user-counting code no longer builds against the server class. That class now exposes its connection details under the VelraRioServer names and reports operator status through its own opStatus enum. The count should keep working: chat-capable users, excluding the server's own account, split into online and busy.

This loop counts users who can chat, have a User object and hold this skill. It skips the server's own login by comparing UO.UserName, lowercased, with ThisServer.WhosOnServerUserName, also lowercased. It then counts a user as online when UO.Status equals UserStatus.Online, and as busy otherwise. The server class now uses VelraRioServerUserName for the login, and the operator status code elsewhere checks opStatus.OnLine. So both references here need to point at the server's names. I keep the same logic and only retarget the two names. Adding aliases back on the server would keep two vocabularies alive.

I still need to check that UO.Status is really typed as clsServer.opStatus. If it is not, the comparison would need a conversion or would silently compare different values. A test should build a user list that includes the server account in mixed case and users with OnLine and non-OnLine statuses. It should assert UsersConnected, UsersOnLine, UsersBusy and UsersMaxChatsTotal.